The example command line scans only one message per run, so checking a folder of samples means one start-up per file, and its output line does not say which message it belongs to. It should take any number of messages after "transport" and label each result with its file name. Separately, the filter list and the processor builder on AntivirusStart exist for tests and should not be public API.

Today Main accepts a run only when args[0] is "transport" and there are at least two arguments. It scans args[1] and ignores any further message paths, and it prints "action: …" with no file name. I will first pull out the operands, meaning every argument that neither starts with "--" nor follows one, so options can appear anywhere. Then I will run Transport over every path after the command and return the Max of the exit codes, so the worst result decides the run. Max enumerates the whole sequence, so every message still gets scanned. A missing command, an unknown command, or "transport" with no paths all go through one Usage method that returns 2. Each line gets the Path.GetFileName prefix.

On AntivirusStart, AntivirusFilters and CreateProcessor are hooks meant for tests, so I am narrowing both to internal. The tests probably need internals access after that, and whether the assembly already grants it still needs a look. I am also making AntivirusStart and Program partial so their members can be split across more than one file. Tests should pin down one labelled line per message, the highest exit code winning, and options mixed in between paths.